In Detect and Repair, the update-selection window is shown once and then shown again modally to run the updater. Under Mono the second showing comes up disabled, so the user cannot press Cancel or Close. The window should stay usable whenever it is shown again.

The existing install test drives SelectUpdatesForm through the first pass. It checks the status cell and the armupdtA registry values, then closes the form. In real use, RunUpdater calls ShowDialog on that same, already-shown instance. Mono's ShowDialog disables a form that was displayed before, so the dialog appears greyed out and cmdCancel does nothing. A cheap fix is a VisibleChanged handler in SelectUpdatesForm that sets Enabled back to True whenever the form becomes visible. Handling it in the form is better than patching each call site, because any later repeat ShowDialog is covered too. Re-enabling on show should be harmless on .NET, where the form is probably already enabled.

The test should pin down this second showing. I use ArmEnvironment.WhenShown for SelectUpdatesForm to capture d.Enabled, click cmdCancel, and hide the form so ShowDialog returns. The hide keeps the test from hanging even if Cancel fails. I then assert that the form was enabled and that cmdCancel.Tag is "X", which proves the click was actually handled.